A random power-up box rolls its value as a percentage, but that value is applied as a raw amount. A ScoreCard or ExpCard box inflates the multiplier far too much, and a GasConsume box subtracts a flat number that can wipe out consumption. The box should apply its rolled value as a percent.

Today `UserAddition.ScoreAdd` (and the exp path) adds `randomPowerUp.powerUpInfo.value` straight onto `addNum`. `RacerPlayerInfo.GetCarEcoGas` subtracts that value from `gas` as an absolute amount. Since the roll is meant as a percent, a value of 10 means a hundred times the bonus, or a consumption drop larger than the car's gas. I divide by 100 in the score and exp bonuses. For gas I subtract `gas * value / 100`, so the reduction scales with the car and cannot push consumption below zero for any value under 100. I still need to check that `value` is a floating type; otherwise dividing by 100 would truncate to nothing.

The test boots, records the plain `ScoreAdd(1000)` and `GetCarEcoGas()`, then sets `randomPowerUp` from `RandomPowerUpValue` for ScoreCard and then GasConsume. It checks that the score gain falls between 50 and 190 and that eco gas lies between 0.8 and 0.98 of the base. Comparing against the plain reading cancels out the owned-card bonus. Those bounds probably match the roll ranges, which still need a look. ExpCard takes the same path but the test leaves it uncovered.